Reading pcapng log files in the log file helper is out of step with the shared pcapng block and option readers. Those readers take their state as ref parameters and use signed 16-bit values for option code, length and padding. The helper still passes out parameters and ushort locals. The option loops need the remaining block length going in, so each read can count it down and the loop stops when nothing is left. Packet blocks and the custom monitoring event blocks should parse their options to the end of the block and stay aligned with the stream.

The helper walks a pcapng file with `Block.Read`, which fills in the block type and total length. It keeps an `optionsLength` that starts as the rest of the block and is reduced by each field it reads. For enhanced packet blocks it reads the interface id and timestamp, then the captured and original lengths, and subtracts 20. It then subtracts whatever `Block.ReadPacketData` reports. After that it loops over `Options.ReadOption` until that returns 0. The custom block with event code 50025 runs the same kind of option loop to build a monitoring event. Inside both loops a custom option goes through `Options.ReadCustomOption`, and a payload of 4 bytes or less is skipped with `Block.AdvanceStream(reader, optionLength + optionPad)`.

Today every one of these calls passes `out`. That does not fit how the loop is meant to end. `ReadOption` is supposed to return 0 once the remaining options length is used up. With `out optionsLength`, the callee cannot see the value the caller built up, so the count the comments describe never reaches it. The shared readers take `ref` and signed `short` values for code, length and padding. The locals here are `ushort` and left unassigned, so the call sites have to follow those signatures.

I'll switch every reader call to `ref`: `Block.Read`, `ReadPacketData`, `ReadInterfaceID`, `ReadTimeStamp`, `ReadOption` and `ReadCustomOption`. A `ref` argument must be definitely assigned, so the option locals become `short` with an initial 0. The inline `out var optionSubCode` becomes a separate `var optionSubCode = 0` declared just before the `ReadCustomOption` call, in both loops. `blockType`, `totalBlockLength`, `interfaceId`, `syncTimeStampAsDouble` and `packetData` already start with values, so they just pass through. I could have wrapped the readers in local adapters that keep `out`, but that would hide the fact that the count flows both ways and leave two ways of calling the same reader.

Some edge cases need care. The loop condition now depends on the incoming `optionsLength` being right. Every subtraction before the loop has to be exact: the 20 fixed bytes and the padded packet data length. If they are off, the option loop will read into the next block. Moving from `ushort` to `short` changes how the `switch (optionCode)` cases and `optionLength + optionPad` are computed. The sum is still int arithmetic, so the `AdvanceStream` call is unaffected. The case labels must still fit in `short` or the switch won't compile. Whether the readers cope with a 16-bit length above the signed range probably needs a look in the readers themselves. The `<= 4` skip path and the `AdvanceStream` failure branches stay as they are.

Other call sites of these readers elsewhere in the project probably need the same treatment, and I'll search for them. Older captures, where `ReadPacketData` is called with the interface's FCS expectation, use the same readers and are already included in this switch.

For tests, I'll use a base that copies files from a Samples folder into a temp directory and reads them with `LineIterator`. A test should read a pcapng sample with enhanced packet blocks whose options include the time sync record. It should check that every frame comes back and that the block after an options section is still parsed. That shows the remaining length was counted down correctly. A second sample should hold a 50025 monitoring event with its timestamps in options, plus a short custom option that must be skipped. A test should also check that the error message service registered by the base stays empty across these reads.